The project data enums don't cover everything the project code now needs. Project creation has to choose between XAML and native XAML serialization, but neither value exists. There is no way to express StudioX, Rpa or Unknown profiles, or a Robot execution engine. The profile name `Developement` is also misspelled. Callers need these values to exist and the spelling fixed so the project builds and reads cleanly.

Right now `WorkflowSerialization` has only `DataContract` and `NewtonsoftJson`. The project creation code wants to pick `XAML` for the legacy target framework and `NativeXAML` otherwise, so both values have to exist. `ProjectProfile` offers only `Developement` and `Business`. The profile code needs richer values: `Unknown`, `StudioX` and `Rpa`. `ExecutionEngine` needs `Robot` alongside `Workflow` and `CommandLine`. I'm appending the new members after the existing ones so `DataContract`, `NewtonsoftJson`, `Business`, `Workflow` and `CommandLine` keep their numeric values.

Renaming `Developement` to `Development` breaks every reference to the old name. The JSON fallback that catches `JsonSerializationException` and `OperateProjectProfileConverter.Read` both return it, so I'll update them. Other usages probably exist and need a search. The default string enum converter would also write the new spelling, so any stored data that relies on the misspelled name still needs a look. Tests should pin that the converter maps "business" case-insensitively to `Business` and anything else to `Development`, and that new projects get `XAML` only for the legacy framework.